Two drag interactions in the kitchen scenes leave things in the wrong state. When a cleaning tool is dragged and let go, it goes back to its old position, but it stays under the outer drag container. It never returns to its own panel or its place in the sibling order, so later layout and draw order are off. In the dish-making step, dragging a vegetable from the panel should show the moving copy under the finger for every item, but that copy does not reliably appear. Both should behave correctly, and the kitchen tests should check both.

In DragToolSetup the begin-drag handler stores the start position and then moves the tool under outerparent so it draws above the sibling panels. The original parent and sibling index are only recorded inside the dragParent branch. There, childIndex is read after the move to outerparent, and tempParent is read after the second move, so it ends up as dragParent itself. The end-drag handler only restores the parent when dragParent is non-null. With no dragParent, the tool keeps its position but stays under outerparent. With a dragParent, it goes back to dragParent with an index taken from outerparent. Either way the real home is lost.

The fix is to capture tempParent and childIndex before the move to outerparent, and to restore whenever tempParent is set. I prefer this over keying the restore on dragParent, because the original parent is what we care about on both paths. The dragParent branch then only reparents. The tests currently build dragObjs without a parent, so the restore would be a no-op. I will create them under t.panel and assert that after a drag to Vector3.zero the tool's parent is t.panel and its sibling index is 0. That check sits next to the existing check that its position is home again.

In KitchenDishMake, the val>1 branch of the drag handler positions RunObj and sets its sprite and scale, but never activates it. I also want to keep a copy of the RunObj reference taken in Start and reassign it there. Probably something else reassigns or clears the field between drags, and whether that is so still needs a look. Reassigning from the copy and calling SetActive(true) keeps every drag showing the runner.

For the test, I will add an extra Drag EventTrigger listener on each PanelObj after the existing handlers are wired. It counts a drag only when p.RunObj.activeSelf is true at that moment. Since it is added after Drags registers onDrag, it should observe the state after the handler has run. The assertion pairs kitchenId with that count, expecting (1, 14), so every one of the 14 items must show the runner at least once. I also need to import UnityEngine.EventSystems for EventTriggerType.